The menu needs a way to open the FAQ page with the running version number and the login user ID attached. Only the FAQ address from the operation settings is available today. Attaching the version and user lets the FAQ side tell who is asking and from which version.

The module already has public fields for the FAQ user ID and URL, gstrFAQ_UserId and gstrFAQ_Url. Nothing here builds the final address from the operation setting FAQ_Url. I'll add a function that reads FAQ_Url through FK01_GetUnyoInfoOne. If that read returns non-zero, or the value is blank after trimming, the function returns an empty string, so callers can check for "" and skip opening a browser instead of opening a broken link.

The setting may already carry a query string. So I'll append with "&" when the address contains "?" and with "?" when it doesn't. VerNo and UserId go through Uri.EscapeDataString so spaces or symbols don't break the query. I'll guard Nothing arguments with If(x, ""). A test should pin down both separator cases, the empty result on a missing or blank setting, and the escaping. The menu callers probably still need wiring to use this.